On iOS builds, the AlvaLor and XiaoMi ad adapters (banner, full-screen, interstitial) never get an ad unit ID, because it is only set for Android. This leaves iOS ads unusable. The AlvaLor banner also always sits at the bottom of the screen. Its position should be configurable.

Each adapter's initialization picks its ID inside an #if UNITY_ANDROID block, copying AndroidBannerID or AndroidAdsID into BannerID, FullScreenAdsId or InterstitialAdsId. On iOS nothing assigns these, so MzBannerView, MzFullScreenAd, MzInterstitial and the XiaoMi views are created or initialized with whatever default the field holds. The fix is an #elif UNITY_IOS branch in each adapter that assigns the matching IOSBannerID or IOSAdsID. I'm keeping the existing compile-time branching rather than switching to a runtime platform check, which keeps the pattern the files already use. The iOS fields probably need declaring or confirming on these classes or on AdsBase. On other platforms the IDs stay unset, as they are today.

In AlvaLorBanner, the banner is constructed with MzBannerPosition.ALIGN_PARENT_BOTTOM hard-coded. I'll pass an adPosition value instead, so it is probably worth checking where that field lives and that its default remains bottom, to keep the current behaviour. A test should confirm that the iOS IDs reach the SDK constructors and that the banner uses the configured position.